Printing currently pops up its own small progress window, separate from the wait window the rest of the application uses. Print progress should appear in the usual wait window under the title "Drukowanie", showing the document name and the current page number.

Today the controller derives from PrintControllerWithStatusDialog. It wraps a StandardPrintController and passes "Drukowanie" as the caption, so Windows Forms draws its own status dialog. That is the window I want to get rid of. The application already has WaitCursor with ShowWaitForm, UpdateWaitForm and CloseWaitForm, so I will derive directly from StandardPrintController and drive that form from the three print callbacks.

OnStartPrint resets a page counter and opens the wait form with the title and document.DocumentName. OnStartPage increments the counter and updates the text to the document name plus "strona N" before calling the base. The counter has to be reset on every start so that printing the same controller twice does not keep counting. In OnEndPrint I close the wait form before calling the base, so the window goes away even if the base call throws. I still need to check that CloseWaitForm behaves well when a wait form was already open from elsewhere. Without the dialog base the System.Windows.Forms using can go, but System.Drawing is needed for the Graphics return type.

For tests, the UPO preview test should also check that the preview control actually renders something. Counting dark pixels in a snapshot of PrintPreviewControl, and requiring more than zero, guards against a blank preview.